The test classes read the shared app log, Host.Log, directly. Each one needs a `using ObjCRuntime;` to reach it, and each read runs without taking the lock that AppRun's own helpers hold while the app keeps appending lines. These assertions can see the list change under them. Tests should read the log through one consistent, thread-safe view, with no ObjCRuntime import.

Inside AppRun, WaitFor and Printed already lock Host.Log before they enumerate it. The recording/watch, notification and workspace tests do not. They call Host.Log.Count, Host.Log.Skip(mark) and Host.Log.Where(...) with no lock, while the running app may still be writing lines. Enumerating a list that another thread is appending to can throw, or it can see a half-updated state. Those tests also import ObjCRuntime only for Host. I will give AppRun a static Log property that takes the lock and returns a snapshot array. Printed then uses that snapshot, and the tests drop the import.

A snapshot array is simpler than exposing a locking enumerator, and it lets assertions use the Length, Skip and predicate overloads directly. Assert.Single(collection, predicate) replaces the Where-wrapped form. In the watch test, the mark becomes AppRun.Log.Length, taken from a snapshot. That is fine because the log probably only grows, so a later Skip(mark) on a fresh snapshot still covers only the newer lines. The error message in WaitFor keeps its own lock. Each property access copies the list, which is acceptable at test scale.